In the fallback that picks the default views file from the GUI module files node, the local variable is called `fileAttribute2`. The name gives no hint of its purpose, which makes the loading logic harder to follow. It should be named for what it holds, and behaviour must stay exactly the same.

When `viewsFileToLoad` is still null, the code reads the attribute named by `_ContextXmlFileUserInterferfacesFileViewsAttributeName` from `guiModuleFilesXmlNode`. It passes that attribute's value to `base.Kernel.GetFullAbsoluteDataPath(this, ...)` to get the path. The result works, but `fileAttribute2` looks like a leftover numbered copy of some earlier `fileAttribute`. A reader has to work out that this is the default views file used when no other choice was made. I am renaming it to `defaultViewsFileAttribute` so the fallback explains itself. I am not reworking the surrounding branch or merging it with the earlier lookup, because that could change which file gets chosen.

The variable is local to this block, so nothing else has to change. Logic, the null check and the catch stay the same. A missing attribute still fails the same way on `.Value` and lands in the `catch (Exception)`. That existing behaviour is not covered here. No new test is needed beyond the existing ones still passing. A simple check that the default views file resolves to the same path would confirm it.